In Central Manager, the number series, payment terms and item messages lists open in the grid window but do not work as the other lists do. The grid cannot find a table definition for number series or for either kind of payment term. Item messages are only found under the singular name. Because of this, these grids cannot show their rows, and users cannot double-click a row to open its card, edit it and save it. All three lists should behave like the other lists.

The table helper picks an rrTable by a lowercase key in a switch. It has cases for "qtydiscount", "itemmessage" and "touchscreenkeyboard", and more. It has no case for number series, pay terms or AR payment terms. Item messages match only as "itemmessage". The grid window probably asks for "itemmessages", so that lookup fails. I will add "itemmessages" as a second label that falls through to the existing ItemMessage() definition. That is less intrusive than renaming the key, because other callers may still send the singular name.

For the new lists I will follow the existing builders. Each one makes an rrTable with the database table, a display name and "ID" as key, then adds columns. RR_NumberSeries gets Code as ALIAS and Name as SCHAR. POA_PayTerm also gets Code and Name. AR_PaymentTerms gets Code and Description, because that table has a Description column and no Name column. PayTerm and PaymentTerms are two separate tables, so each needs its own key, "payterm" and "paymentterms". I should check that the grid window sends exactly these lowercase keys, and that "ID" is the key column in each table.

Tests should open each grid as the main window does and double-click a row. Renaming a number series and changing an item message's text in the card should be saved to the database. A double-click in the AR payment terms grid should open frmPaymentTermCard.